The ribbon event handlers that work out which button raised an event are cluttered with casts that do nothing. Every comparison of the sender against a button field casts the button to object first, and the check on the current annotation type casts the enum to int before comparing it with zero. This noise makes the long if/else chains harder to read and review. The handlers for line endings, annotation selection and fill transparency should read plainly, and they must behave exactly as they do now: the same button picks the same line ending, annotation type or alpha value.

In this file, several handlers work out which control fired by comparing `sender`, typed `object`, against a row of ribbon button fields. Today every right-hand operand is cast to object, as in `sender == (object)this.btnRNone`. This happens in `ddLineEnding_Click` for the line-ending buttons, in `AnnotationSelection_MouseClick` for the annotation toggles, and in the transparency handler that maps buttons to alpha values of 255, 204, 153, 102, 51 and 0. Separately, the code that stores `Settings.Default.SelectedAnnotation` tests `(int)_viewer.AnnotationTypeId != 0` before also excluding `AnnotationType.AdhocSign`.

None of these casts changes the result. With `sender` already declared as object, the comparison is plain reference equality whether or not the button is cast. C# picks a user-defined `==` only when both operands convert implicitly to that operator's parameter types, and object does not convert implicitly to a button type. So even if a button class defined its own `==`, it would not be chosen here, and the cast only spells out what already happens. The enum cast is redundant for another reason: the literal constant 0 converts implicitly to any enum type. So `_viewer.AnnotationTypeId != 0` compiles and compares the same underlying value as the int form. The fix is to drop the casts, because they are noise.

I could rewrite the chains as a switch or a dictionary from button to value. That is a larger change than the goal and would alter control flow, such as the final `else return;` in the line-ending handler and the image updates in the transparency branches. Keeping the if/else structure as it is, and removing only the casts, means each branch still maps the same control to the same `LineEndingType`, `AnnotationType` or alpha. The comments around the Note button, which reopens `Settings.Default.LastTextAnnotation`, and around the alpha steps stay accurate as written.

One point still needs a look. Dropping `(object)` from a comparison where the left side is object makes the compiler warn about a possible unintended reference comparison if the right side's type overloads `==`. I should check the button types used here, the ribbon buttons, toggle buttons and drop-down items, for such an overload. If one has it, the warning is harmless because reference equality is exactly what is wanted, but a clean build is part of the point. For the enum, only a constant expression with the value zero gets the implicit conversion. That holds here, so no named constant is needed.

The same pattern very probably appears in other handlers and files in the project, and the related cleanup probably touches them too. I should search for `(object)this.` comparisons and `(int)` casts on enum comparisons to keep the style consistent, and check each one the same way rather than assuming they are identical.

Behaviour does not change, so tests should pin down the existing mapping rather than anything new. For each line-ending button, `ddLineEnding_Click` should set the matching `LineEndingType`, and an unknown sender should still return early. Each annotation toggle should set the same `AnnotationTypeId`, with the Note toggle using the last text annotation. Each transparency toggle should yield its alpha and, for every level except 100, update the drop-down's small image. The selection-saving path should still skip storing when the type is 0 or `AdhocSign`.